When a script run or text wait is cancelled instead of finishing or failing, the dispatch that completes it on the UI thread breaks. It should treat a cancelled task like a failed one: a false result for a script, an empty string for text, and the wait still ends.

Both Complete methods, the one in BoolTaskDispatch feeding Parent8.Succeeded and the one in StringTaskDispatch feeding Parent5.Value, only check Task.Exception == null before reading Task.Result. A cancelled task has no Exception, yet reading its Result throws. So in the cancelled case Complete throws on the UI thread and never reaches the code that sets Finished. Anyone polling Finished then waits forever or times out, and the failure outcome is never stored. The fix is to add !Task.IsCanceled to the same guard, so cancellation goes down the existing failure branch. I am not adding a separate cancellation branch, because the callers only need success or failure. The doc comments should name cancellation too.

A test should build each dispatch with a task from Task.FromCanceled, wait until Finished is set, and check that Succeeded is false and Value is "".